The upload controller and startup build file paths by gluing a backslash between the folder and file name. On Linux or macOS, such as in test hosts or containers, this breaks. Path building should work on any OS.

Right now the controller checks whether a file already exists by joining uploadDirectory and metaData.FileName with a hard-coded backslash. It also joins applicationDir and pfxName the same way to load the certificate with X509Certificate2. Startup has the same pfxFilepath join. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the duplicate check looks for a file that is never there, and the certificate path points nowhere.

I'll use Path.Combine in each spot, since it picks the right separator and copes with a trailing slash on the configured directory. Startup gets the fully qualified System.IO.Path because I'm not sure it imports System.IO. Other string-joined paths in the controller may need the same fix. Tests should host the app with a temp upload folder and check three things on a non-Windows runner: a token can be issued, a chunked upload reassembles correctly, and a pre-existing file gets refused.